Saving a department, whether inserting a new one or updating an existing one, writes the FECGRA timestamp as text built from the current time in the es-PY culture. How SQL Server reads that text depends on the server's language and date-format settings, not the application's. Dates can get day and month swapped, or fail to convert on days after the 12th. The current time should reach the database as a real date value, so the stored timestamp is correct no matter how the client culture or server language is configured.

In both the insert and the update, the code takes DateAndTime.Now and converts it to a string with Conversions.ToString. It parses that string back with DateTime.Parse using formato, which the comment ties to es-PY. Then it converts the result to a string again as strFecha and splices it into the SQL inside quotes. The parse can fail whenever the thread culture that Conversions.ToString uses disagrees with formato. The final string literal is interpreted by SQL Server under its own session date format, so a dd/MM value can be read as MM/dd or rejected outright. The text round trip adds nothing. It only creates chances to misread the date.

Both statements already send codigo, descripcion and desdepartamento as parameters through AddWithValue, so I'll do the same for the date. I'll set b straight from DateAndTime.Now and bind it as @fecgra in both the INSERT VALUES list and the UPDATE SET clause. Adding a parameter is also what the existing code around it suggests. I could instead format strFecha in an unambiguous ISO form, but that still depends on how the server casts strings and keeps the date as text. strFecha is still assigned afterwards. I'll check whether anything later in these methods reads it before deciding to keep it.

AddWithValue with a DateTime infers the SQL type DateTime. If FECGRA is a datetime column, the stored value gets rounded to that type's sub-second precision. That is harmless for a save timestamp, but a test should compare with tolerance. I should confirm FECGRA is really a date column and not a character column. A test should insert and update on a date whose day is above 12, under a server language that differs from es-PY. It should then read FECGRA back and assert it matches the save time, with day and month in the right places.